The test suite repeats the same search for the shipped res/table folder in many test classes: walk up from the build output until the folder is found. We want every test to locate the tables through one shared lookup, so a change to that search only has to be made once.

In ItemJobsTests.Enter, and in several other test classes, a loop starts at AppContext.BaseDirectory. It walks up with Path.GetDirectoryName until a "res/table" directory exists, then passes that path to ConfigTables.LoadAll or to a manager's Load. ConfigTests already has a private TableFolder that does this exact search. CommentFaultsJobsTests and CharacterJobsTests each keep their own private copy as well, TableFolder and Tables. If the layout or the search ever changes, every copy can drift. None of the copies handle the case where the walk runs out of parents and dir becomes null; they simply combine with it.

Rather than add a new helper class, I'll make ConfigTests.TableFolder internal and call it from everywhere. That includes Enter here, which becomes a single LoadAll call. Behaviour stays the same, because the helper performs the same walk. No new test is needed. The existing tests that load tables through the helper should still find the shipped rows, such as item 1001 and quest 5001, whatever directory they are run from.